In the AR viewer, two things go wrong with a placed model. A random walk still running from the previous model keeps pushing a newly placed one away from where it was put. A fast pinch-in can shrink a model to zero or flip it inside out. Placement should stay put, and pinching should never collapse the model.

When a model is assigned in ArPicker, the code swaps _modelAsset and positions it. Nothing ends a random walk that is already in progress, so the walk carries on moving whatever _modelAsset now is. The fix is to call StopRandomWalk before _modelAsset is reassigned. Doing it at that point, rather than inside the walk itself, makes placement authoritative. I still need to check that StopRandomWalk is harmless when no walk is running.

In the pinch handler the ratio is -delta*10/_mPinchStartLength, and the new scale is curScale*(1-ratio). A large negative delta drives ratio to 1 or above, so the scale reaches zero or goes negative. I am capping ratio at 0.5 with Mathf.Min. That leaves growth unbounded, as before, but means one event shrinks the scale by at most half, so it stays positive. I prefer this to clamping the absolute scale because it keeps the proportional feel. A test should check that an extreme pinch-in gives half the previous scale, and that placing a model stops a running walk.